When a Statement of Transaction file is imported, debit lines are saved with a negative quantity in ClientTransaction. Transaction valuation and bill preparation do not expect that. A debit of 20 shares at a closing rate of 44 should add 880 to the valuation and be charged 1% of that (8.80) under the client's tariff, but imported debits come out wrong. Imported transactions should be stored the same way as the rest of the ledger, so that debits are valued and billed on their quantity. The corporate action rate import should still find these transactions by their quantity.

Today the Statement of Transaction import inserts into ClientTransaction with the direction in CDRCR and the quantity split into CRNQUANTITY or DRNQUANTITY. It also fills NQUANTITY with CASE WHEN @p5 = 'C' THEN @p6 ELSE -@p6 END, so a debit gets a negative NQUANTITY. Valuation and billing both read NQUANTITY, and they probably already combine it with CDRCR for direction. A negative value therefore makes a debit subtract from the valuation, or gives a negative base for the percentage charge, instead of the 20 × 44 the client expects. That sign is the real cause.

My fix is to store the plain quantity @p6 in NQUANTITY and leave the direction to CDRCR and the CRN/DRN columns, which already carry it. I could instead teach valuation and billing to take ABS(NQUANTITY) for imported rows. That would spread one import's quirk across every consumer, so I'm keeping the stored shape consistent. Once the value is never negative, the corporate action rate update no longer needs ABS(NQUANTITY) = @p4 and can compare NQUANTITY directly. I'm changing that so the two imports agree on how quantity is stored. Rows that were already imported with a negative NQUANTITY would stop matching the rate update. Existing data probably needs a one-off correction, and I need to check whether any other reader of NQUANTITY relied on the sign.

The test replaces the old assertion that NQUANTITY was "-15.000" for a debit. It sets up closing rates of 40 and 44, a tariff of 1% with a minimum of 5, and imports one credit of 100 plus a debit of 20 listed twice. The duplicate must still fail through the ON CONFLICT clause, so the results are Success, Success, Failed. The valuation should be 4880 (100 × 40 + 20 × 44), and the bill should be 8.80, which is above the minimum.